On the coupon form, adding an image to a whole-receipt coupon fails because no product is selected. The image should still upload under a name without a product id, so receipt-wide coupons can have a picture saved like product coupons do.

The add-image handler builds the upload name with string.Join("_", ...) from "Coupon", this._vm.SelectedProduct.ProductId, the UTC file time and the file extension. For a whole-receipt coupon, SelectedProduct is probably null, so reading ProductId throws before the file is even checked. The upload never happens.

The smallest fix is to use SelectedProduct?.ProductId. string.Join treats a null part as empty, so the name becomes "Coupon__<filetime>_.png", a double underscore where the id would be. I considered a placeholder such as 0, but an empty slot makes it clear there is no product and keeps the same pattern. I'll update the comment to show the no-product example. The code that uses uploadFilePath afterward still needs a look for any place that reads SelectedProduct again. A test should build a whole-receipt coupon, add a PNG, save it, and then check that no message box appears, that the stored URL matches the company-prefixed "Coupon__" pattern, and that the downloaded bytes are the same as the original file.